The custom click-area control in the Mac client cannot show whether it is selected, or whether what it plays is stopped. The library rows and navigator tabs now need to reflect the chosen item and playback state, so the control has to expose both states and redraw whenever either changes.

Right now the control has a Callback that fires on mouse down, plus an enabled flag and a touch command held in private fields. It has no notion of selection or of a stopped state. Callers such as the library rows, which now track selection and a current track index in MusicItemViewModel, therefore have nowhere to push that state. I'm adding two plain bool properties, IsSelected and IsStopped, each backed by its own private field. Each setter marks NeedsDisplay so the view redraws. This follows the same pattern as IsBottomSelected on MvxCachedImageView, which keeps the controls consistent.

I'm not adding change checks or events, because callers only set these values. A redundant redraw is cheap. The drawing code that actually uses the flags still needs a look. If nothing reads them yet, they are only stored state.

A test should pin down that setting either property stores the value and sets NeedsDisplay to true, and that the two flags stay independent of each other.